Tapping the famous general building (juxiantai) in the lobby has no test confirming that it opens its screen, unlike the pet nest, activity dungeon, catastrophe and astrology buildings. A regression that breaks this building's screen would therefore go unnoticed. Cover it the same way.

The theory BuildingOpensItsScreen already takes a Building and the expected window type, runs inside InLobby, and checks that the building opens that screen. It covers tianmoge with PetNestWindow, huodongfuben with ActivityPVEWindow, dujie with DisasterWindow and zhanxin with AstrologyWindow. Building.juxiantai is missing, so nothing checks that it opens its screen. I expect that screen to be FamousGeneralOperateWindow. I should confirm that in the building-to-screen routing before relying on it.

The cheapest and most consistent fix is one more InlineData row pairing juxiantai with FamousGeneralOperateWindow. A separate test method would only repeat the lobby setup. Adding the row means the comment above the theory should also name the famous general building, so it keeps describing what the cases cover. No production code needs to change if the routing already works. If the new case fails, that is the real bug to fix. The test should pin down that opening juxiantai produces exactly that window type.